Signed migration snapshots that record a native-only migration, with no legacy envelope or legacy source path, are rejected as having invalid legacy checkpoint provenance. The snapshot validator should tie the absence of legacy data to the NativeOnly selector rather than BothAbsent, so that valid native-only checkpoints load and mismatched ones are still refused.

The validator in this namespace currently requires that a snapshot without a legacy envelope carry the BothAbsent selector, and that a snapshot with one never carry BothAbsent. A snapshot whose selector is ZentanorMigrationSelector.NativeOnly naturally has no legacy envelope or source path, so it throws InvalidDataException with "Legacy checkpoint provenance is invalid." That pairing is the cause. I keep every other clause as it is: the envelope and source path must still be present or absent together, the envelope length must stay between 1 and MaximumLegacyEnvelope, and LegacyRevision stays capped at 160 characters.

I considered allowing both selectors to lack legacy data, but a strict one-to-one rule keeps a mismatched selector from slipping through. So I switch both selector checks from BothAbsent to NativeOnly. The comment above the check still names BothAbsent, so it needs updating to match. The writers of these snapshots and the selector's other uses probably need a look too, to confirm that NativeOnly is the selector emitted when there is no legacy data. Tests should cover these cases: NativeOnly with no legacy data is accepted, NativeOnly with a legacy envelope is rejected, any other selector without legacy data is rejected, and an envelope without a source path still fails.